The main form's menu and handler names say the wrong thing. The field called `mnuAide` is really the "Quitter" item under "Fichier", and the real "Aide" menu is called `mnuDoc`. The two FINESS field checks are named `Ctrlfiness` and `Ctrl2finess`, which doesn't say which field each one handles. The form's load handler has a name that doesn't match the form. These names make the form hard to maintain and easy to wire wrongly. I want the names to match what each item actually does. The menus, buttons and checks must behave exactly as they do now.

In the form today, `mnPrincipal` holds two top-level items: `mnuFichier` and `mnuDoc`. `mnuDoc` is captioned "Aide" and holds `mnuManuel` and `mnuApropos`. Inside `mnuFichier` sits `mnuParamRepertoire`, followed by an item named `mnuAide` whose text is "Quitter" and whose Click runs `mnuAide_Click`, which calls `Application.Exit()`. `btnQuitter` is wired to that same `mnuAide_Click`. Anyone reading the code expects `mnuAide` to be the help menu, and it is the quit command. The TextBox Leave handlers have the same problem. `txtFINESSJ` calls `Ctrlfiness` and `txtFINESSG` calls `Ctrl2finess`, and nothing in those names ties them to the J or G field. The Load event goes to `CFiche_Load` on a class called `Form1`.

None of this is a behaviour bug. It is naming that invites mistakes. So I want a pure rename in which every caption, index and event stays as it is. Swapping the captions instead would change what users see, and that is wrong. Adding comments would leave the misleading identifiers in place. I'll call the quit item `mnuQuitter` with handler `mnuQuitter_Click`, and give the help menu the name `mnuAide`. The FINESS checks become `CtrlFinessJ` and `CtrlFinessG`, after the field each one validates, and the load handler becomes `Form1_Load`.

Because one name moves from the quit item to the help menu, I have to be careful in the designer code. The field declarations, the constructor calls, the `AddRange` arrays and the property blocks all need to agree. `mnPrincipal` should list `mnuFichier` and then `mnuAide`, and `mnuFichier` should list `mnuParamRepertoire` and then `mnuQuitter`. The `Index` values stay as they are: 1 for the help menu within the main menu and 1 for "Quitter" within "Fichier". The handler hookup moves with the item, so the Click on `mnuQuitter` goes to `mnuQuitter_Click`. `btnQuitter.Click` must point there too, or the button would fail to compile or, worse, end up on the wrong method.

The bodies of the renamed methods don't change. `mnuQuitter_Click` still calls `Application.Exit()`. `CtrlFinessJ` and `CtrlFinessG` keep their `FormatReader` use and the `FINESSPSY` constant. `Form1_Load` still opens the directory settings when `RepertoireTravail` is empty. Only the method names and their subscriptions change. I should also search the rest of the project for the old names. Partial-class files or other callers would probably break at compile time, which is easy to catch.

What the compiler will not catch is the test helper. `Prive.Clic(f, "...")` finds the handler by its string name through reflection. If I rename the methods and leave the test strings alone, the tests break at runtime, or they call nothing, depending on how `Prive.Clic` treats a missing member. That needs a look. The tests that name `Ctrlfiness`, `Ctrl2finess` and `mnuAide_Click` must be changed to the new names in the same change.

For tests, the existing scenarios already cover the behaviour and should pass unchanged apart from the names. Setting `txtFINESSJ` and calling `CtrlFinessJ` should still write the value to `FINESSJ` in the Config table and update the form's title. Clearing the field should still store an empty value. Calling `CtrlFinessG` on `txtFINESSG` should behave as `Ctrl2finess` did. Invoking `mnuQuitter_Click` should still close the form. It would also help to assert that the "Aide" top-level menu still contains the manual and about items, and that "Quitter" remains the second entry under "Fichier", so the move of names can't silently swap the menu structure.